The Springer article-detail scraper names its locals `doc2` for the document root and `temp` for the keywords node. These names say nothing about what they hold, and the same vague naming runs through the sibling scrapers in this web service. I want these locals renamed so that the parsing code reads clearly and is easier to maintain when the publisher's markup changes. Behaviour must stay exactly the same: the same XPath queries, the same fields filled in `springerDetail`, and the keyword field still left unset when that element is missing.

The method loads the decoded HTML into an `HtmlDocument` and keeps `doc.DocumentNode` in a local called `doc2`. That name reads like a second document, but it is the root node that every XPath query runs against. It then fills `springerDetail`: title, author, journal (publication plus issue joined by a space), cover date, DOI and summary come straight from `SelectSingleNode(...).InnerText`. The keywords `dd` goes into `temp`, and that node is null-checked before its text is read. Nothing here is broken. The names just hide intent, and `temp` especially says nothing about what it holds.

I'll rename `doc2` to `documentNode` and `temp` to `keywordNode`. I'm keeping the local for the document node rather than calling `doc.DocumentNode` inline each time, so the lines stay short and the other scrapers I'm touching can use the same name. Those include the one that also had a `doc2`, and `documentNode` should be the convention everywhere. I'm deliberately not changing the XPath strings, the order of assignments, or the null handling. Only the keyword lookup is guarded. The other lookups dereference `InnerText` directly, so a missing element there still throws as it does today. Tightening that would change behaviour and belongs in its own piece of work. Both names are locals, so nothing outside the method refers to them.

A test should feed a saved Springer abstract page through the method and assert that every field matches what it produced before the rename. A second case should use a page without the `abstract-about-keywords` element and check that `keyword` stays unset and nothing throws because of it. Beyond that, a clean compile is the main thing to confirm.